On the PIT-39 form, the two taxpayer name fields on the "Podatnik" section are tagged Podatnik.Name1 and Podatnik.Name2. Anything that matches fields by tag expects surname and first name. So these fields don't line up with the taxpayer data. The tags should identify them as Podatnik.Surname and Podatnik.Name.

Right now field3 at x 104 and field4 at x 508 are both tagged with the string "Podatnik" plus the name of their own category, Category.Name1 or Category.Name2. Those tags are probably what links a field to taxpayer data, and whatever does that matching probably uses the Podatnik.Surname and Podatnik.Name keys. Using the positional categories as tags leaves these fields as generic slots, not labelled person data. The first field on the form holds the surname and the second holds the first name. So I'll build the tags from Category.Surname and Category.Name and keep the categories passed to AddPageField as Name1 and Name2. Changing the category argument itself could affect layout or other logic keyed on category, which I want to avoid.

Other PIT forms probably tag their name fields the same way, so they still need a look. The code that reads these tags should be checked for the "Podatnik.Surname" and "Podatnik.Name" forms too. A test should fill the PIT-39 page from a taxpayer record and confirm that field3 gets the surname, field4 gets the first name, and both stay required.